Several local variables in the Android client have vague or misleading names. In FeedView, the inflated view is called `v`, and the drawer-closed handler calls a lookup `leftView` even though it searches for the feed's root layout. Similar names such as `divide`, `progress`, `str` and `local` appear in other views and adapters. These should get descriptive names so the code reads clearly and reviewers are not misled. Behaviour must not change.

In FeedView's OnCreateView, the view returned by the base OnCreateView goes into `v`. It is then used to find the edit text, the posts list view and the sharing image button, and at the end it is returned. OnDrawerClosed looks up `FeedViewRootRelativeLayout` inside the drawer view and stores it as `leftView`. If the lookup finds it, the handler sets `ViewModel.IsVisible` to false. The name `leftView` suggests a side of the screen. What the check really asks is whether the closed drawer holds the feed layout, so `feedLayout` says that. `v` becomes `view`. Both are purely local, so nothing outside these methods is affected. I keep the null check and the binding set as they are.

I apply the same cleanup elsewhere in the same sweep. The PDF menu item becomes `pagesModeItem`. The linker-include toggle on `ImageView.Enabled` gets `enabled` instead of `progress`. The outline adapter's padding string becomes `indent`. The web view's `local` becomes `pageUri`. That web view also has region labels that don't match what they enclose, so I relabel them as public properties and private methods. No new test is needed, because nothing observable changes. Existing behaviour should still hold: the feed binds and hides as before when the drawer closes, and the outline indentation and URL rewriting come out the same.